Every scenario-based test class in the test project repeats the same boilerplate: it builds a path under the test output's "data" folder, runs the scenario into a StringWriter, asserts a zero exit code and splits the output into non-empty lines. The copies drift in small ways. Running a scenario file and getting its output lines should be done in one shared place, with every test behaving as it does today.

In the PurCheckPriceSourceNewValidator tests, a private Scenario helper combines AppContext.BaseDirectory, "data", the validator folder and the file name. Run then calls Enterprise.Example.Scenario.Run with a StringWriter, asserts that it returns 0, and splits the output on Environment.NewLine, dropping empty entries. The ConvertCustMatCodeService, BasePPBomValidator, PurCheckPriceSourceValidator and GetExchangeRateByBillConvert tests, among others, copy the same body. Some name the method Lines, several keep exitCode in a local, and FreezeCustValidator.json sits directly under "data" with no subfolder. I'll add one static test helper, TestScenario. RunFile takes the path segments as params, so both the one-segment and two-segment cases work, and asserts the zero exit code. A separate Path helper returns just the full path.

The bad-filter test needs that path helper. It expects Scenario.Run to throw, so it cannot go through RunFile, which asserts a result. It calls Scenario.Run directly on the resolved path and still asserts the parser message text exactly. With the helpers in place, each file can drop its own path building and, where nothing else needs them, its System, System.IO and Enterprise.Example usings. In this file, Scenario must still resolve to Enterprise.Example.Scenario now that the private method of that name is gone. I need to check that it does. The existing assertions stay untouched, so they confirm the refactor changed no behaviour.